Two of the big card tests each start with the same five lines of setup. They log in, page the bag, wait until 李强 is listed second, click his head and wait for the big card to open. Any change to that path, such as a renamed button or a new failure message, has to be made the same way in both places, and the copies can quietly drift apart. The shared opening should live in one place so each test reads as what it actually checks. The steps and failure messages must stay as they are.

Right now both the refresh test and the skill-tab test call run.LogInToMain, click "ScorllItemButton(Clone)6/UpButton", and assert via RunUntil that "E_CARDS_PLAYERCards2/LabelName" reads 李强. They then click "E_CARDS_PLAYERCards2/Player/HeadBackground" and assert via RunUntil that "BigCardHead/LabelCardName" is shown. The two copies are identical apart from a blank line, and each carries its own copy of the messages "the bag did not list 李强 second" and "the big card did not open". That duplication is the whole problem. Nothing is broken, but it is a maintenance hazard.

I'll pull the sequence into a private static helper in the test class that takes the GameRun. It keeps the asserts inside, so a failure still reports the same message at the same step. I considered doing it in a constructor or fixture, but that would force the login onto every test in the class and hide which reply set the run uses. Each test already builds its own GameRun from WithSkills inside a using block, so a plain helper called right after construction fits best. I won't return a bool or bury the asserts behind a single check, because the two distinct messages tell apart a bag-listing failure from a big-card failure.

Behaviour must stay the same. The order of clicks and waits is unchanged, and the later checks stay in each test: Assert.False on "BagAnchor" in the first test, and the "Image ButtonTitel2" click in the second. Other tests in the class probably open the big card differently or not at all, so I leave them alone. No new test is needed. The existing two should still pass, showing that the helper reproduces the old setup exactly.